The touch pedals can stay stuck pressed. Right now the accelerator or brake only releases if the finger lifts while it is still over the button. If the finger slides off before lifting, or the OS cancels the touch, forwardValue or reverseValue stays at 1 and the car keeps driving or braking with no finger down. A pedal should release when the finger that pressed it goes away, wherever it lifts.

In the touch loop, a pedal is pressed only on a Stationary phase whose position hits the button. That sets the pressed texture and puts forwardValue or reverseValue to 1. The release branch needs TouchPhase.Ended and a HitTest on the lift position. A finger that drifts off the pedal and lifts elsewhere never matches, and TouchPhase.Canceled is never handled at all, so the value stays latched. The fix is to remember the fingerId that pressed each pedal. I store it in m_AcceleratorFinger and m_BrakeFinger on the Stationary press. Then I release a pedal when that same finger reports Ended or Canceled, with no position check. Tracking the finger rather than doing a looser HitTest is right, because the lift point is exactly what can't be trusted. It also stops another finger lifting over the button from releasing a pedal it never held.

One edge case: both fields start at 0, and nothing shown resets them after release. A stale id could match a later, unrelated finger that ends or cancels. At worst that sets an already released pedal to 0 again, and it still needs a look. The Began and Moved behaviour and the press rule stay as they are. The test should pin three things. A press at 950,70 that moves to 600,300 and ends there must leave btn_accelerator0 and forwardValue 0. A Stationary brake touch at 50,70 followed by a cancel must leave btn_brake0 and reverseValue 0. The existing Began, Stationary and Ended checks must still hold.